In objectMover, the block that moves the object toward the sprite uses clumsy temporary variables with unclear names. It also reads and writes transform.position twice to set x and y. The aim is a cleaner, easier-to-read position update with the same movement, matching the cleanup in the shadow script.

Each frame in this branch, the code unparents the object and lerps posX and posY toward the sprite's position. It then writes them back in two separate rounds. For x, it copies posX into a local float, reads transform.position into a Vector3, sets x, and assigns it back. It then repeats the whole sequence for y. Because Vector3 is a struct, some copy-modify-assign step is unavoidable. Doing it twice costs an extra property read and write and hides the intent behind the normalizar_* names. I will read the position once, set x from posX and y from posY, and assign it once. The result is the same: z stays whatever transform.position already held, and the second assignment never depended on anything the first changed beyond x.

In ombre I apply the same simplification to its z setup and its two localScale updates, naming the locals position and scale. A test only needs to confirm that after an update in this branch, the object's x and y equal posX and posY while z is unchanged.